The quest villager should stand by the player's start, not on top of it. Today it appears at the player's spawn point, 0.0 m from the player, instead of at its own spot two blocks away. It should still stand on the ground there, however high the land is.

Right now the scene creates the villager at (2.5, 4, 2.5) and gives it a TerrainAwareSpawner. That component ignores the villager's own column and moves it to wherever the player comes into the world. On seed s16 the quest test expects the villager at (0.5, 12.9, 0.5), sitting right on the start. I will not change TerrainAwareSpawner, because it is the player's spawn logic and reshaping it for an NPC risks the player's spawn. Instead I will add a small component, StandOnTerrain. At Start it floors the object's x and z and takes the generator's terrain height for that column. It then climbs past any solid block until two free blocks are stacked. Finally it sets y two above that and keeps x and z as they are.

This keeps the villager at 2.5, 2.5 on any land height, so the comment in PlayScene has to say that instead. The s16 test should stop hard-coding the spawn numbers. It should read the villager's actual position, work out its feet as 0.9 below its middle, and check three things: the villager is reported at (2.5, y, 2.5), the block under its feet is Sod, and the block at its feet is empty. Clicking it must still open the quest window.